A construction layer's ProjektID is read from its data row when it is loaded, but it is never written back when the object is saved. Any change to the layer's project assignment is therefore silently lost on save. Saving should persist ProjektID along with the other fields.

The load routine reads ProjektID from plastKonstrukcijeRow into projektID and falls back to 1 when the column is null, the same way it handles NapakaID. InternalSaveToRow writes back Xsk, Kapacitivnost, NapakaID and the other fields, but it has no assignment for ProjektID. The existing comment even says ProjektID is not written back. So if projektID changes in memory, the row keeps its old value. A row that was null also stays null, even though the object treats it as 1. The fix is to assign plastKonstrukcijeRow.ProjektID = projektID in InternalSaveToRow, next to NapakaID, and to trim the comment so it no longer claims the field is skipped.

One consequence is that a row that was null for ProjektID will now be saved with 1 once it is loaded and saved again. That matches how NapakaID already behaves. I should check whether any caller relied on ProjektID staying untouched, for example code that sets the row's ProjektID directly after calling save. A test should load a layer, change projektID, save it to the row and assert the new value. A second test should check that a row loaded with a null ProjektID gets 1 after a round trip.